The department management form no longer lines up with the shared definitions it depends on. Elsewhere the input-state enum, the procedure name constants and the code-category enum are being settled on one naming scheme. Other forms already use the Korean input-state members and the new procedure constants, but this form still refers to the old uppercase state names, the old department procedure constants and the old department code-category member. It needs to use the consolidated names so the project builds, with no change to how inserting, modifying, deleting, listing or duplicate checking behaves.

This form drives everything from `inputState`. The first Insert press clears the controls and sets the insert state, and a second press calls `saveData`. Modify saves only when the state is already modify, which happens after `selectRow` loads a grid row. `saveData` takes the insert path for any state other than modify. There it fetches a new code via `Common.GetMAXCode` and calls `insertData`, which refuses to run unless the state is insert. `updateData` guards on modify, and `checkData` uses both states to decide whether a matching `DEPARTMENT_USER_CD` counts as a duplicate. The list query, the insert/update SQL and the delete call go through `Net_Define` constants for the department get and put procedures, passing modes "1", "2" and "3".

The problem is naming drift. Across the project the same `AM_Enums.입력상태` members appear under several spellings: `INSERT`/`MODIFY` here, `Insert`/`Modify` in the product kind form, `Select`/`Update`/`Insert` in the product unit form, and `신규` in the fixed assets form. Those other forms are moving to `입력`, `수정` and `조회`. The procedure constants follow the same pattern: another form already switches to `Net_Department_Select` for the department lookup. Once the enum and `Net_Define` carry only the consolidated names, this form stops compiling. So I need to swap `INSERT`→`입력` and `MODIFY`→`수정`, `PRO_GET_DEP_INFO`→`Net_Department_Select`, `PRO_PUT_DEP_INFO`→`Net_SetDepartment_info`, and `code.Department_Info`→`code.DEPARTMENT_POPUP`.

I considered keeping old names as aliases in the enums and constant class so this file could stay untouched. That leaves two spellings for one concept, which is exactly the mess the other forms are cleaning up. Aliased enum members also make switches and comparisons confusing to read. Renaming the usages keeps one vocabulary everywhere. The comments here still describe the states as INSERT, MODIFY and NONE in words. They remain accurate as a description of behaviour, so I don't need to rewrite them to make this work.

The edge that matters most is the integer behind the code category. `saveData` casts `code.DEPARTMENT_POPUP` to int and passes its string to `GetMAXCode`, and `frmMoveToOtherCode` receives the same value when a department in use is deleted. If the renamed member does not carry the same underlying value that `Department_Info` had, new departments would draw codes from the wrong sequence. The reassignment dialog would also target the wrong category. I still need to look at the `code` enum to confirm this. Likewise, `Net_Department_Select` and `Net_SetDepartment_info` must resolve to the same procedures, with the same parameter order, that the old constants did. The argument arrays stay as they are, so a mismatch would only show up at runtime.

Beyond this file, every other reference to the old state names, the old department constants and `code.Department_Info` has to move in step. Some are probably in forms I haven't opened yet, and a full build will surface them. I also need to be careful with the state the form starts in and returns to. Other forms use `조회` for the idle state, and I should check what this form initialises `inputState` to so that saving from the idle state still does nothing.

For testing, the build itself is the first check. Beyond that, a test should pin down the following: pressing Insert twice inserts one department with a freshly generated code, and loading a row then pressing Modify updates that row. Saving from the idle state writes nothing. Deleting a department that is in use opens the reassignment dialog for the department category. Finally, a duplicate user code is rejected on insert but allowed when a row keeps its own code on modify.